The PvE victory screen does not award stars according to which objectives the player actually met. Each star should stand for one met objective: enemies sunk, the clock, and sinking the base. On stage 1, which has no base, only two stars should show. The player can only read their result correctly if this is so.

The victory test sinks every spawned monster through MonsterSpawnModel's MonsterCtrl.LoseHp and waits for the CurrencyRewards panel. It then checks the gold and grog values, but nothing checks the stars under Star_Window/pve_victory_stars_region. Those stars probably show a fixed count, or are never driven by the fight's outcome. I want each of the three GameObject0N slots to light its first_star_sprite only when the matching objective is met. Star one is for sinking the enemies, star two is for the clock, and star three is for the base. Stage 1 has no base to sink, so its third star has to stay dark even on a clean win.

The victory code that fills the window needs a look, to tie each star to its condition. The test should pin the exact pattern, stars one and two shown and star three hidden. It should not check a total count, because that would miss a star lit in the wrong slot.